The Excel multi-cell selection service still uses the old names for engagement structure types: a "default" structure, "business segment" and "fund". The engagement structure enumeration now names these as no structure (None), Divisional and FundGroup, so this service no longer lines up with it. Parsing and updating several selected formula cells at once has to work again. With no structure given, division and fund settings must be left alone. Division names and fund filters must still be applied when a divisional or fund-group engagement is used.

ExcelMultiSelectionService overrides ParseMultipleFormulas and UpdateFormulas. Both default engagementStructureType to EngagementStructureType.Default. Inside UpdateFormulas, the per-cell loop copies DivisionDisplayName from diffSummary only when the type is BusinessSegment. It copies FundFilterType and FundName only when the type is Fund. The enumeration now names these members None, Divisional and FundGroup, probably after a rename, so these references no longer match it. The new tests call ParseMultipleFormulas() and UpdateFormulas(summary) with no structure argument, so they rely on these defaults.

I am repointing each reference at the current member instead of adding the old names back to the enum as aliases. Aliases would leave two names for each value and would spread the confusion into other callers. The mapping is one to one: Default becomes None, BusinessSegment becomes Divisional, and Fund becomes FundGroup. The meaning stays the same. When the default None is passed, neither branch runs, so the division and fund fields in summaryModel stay as they were parsed. The existing comment still holds: for the matching structure type, an empty value in diffSummary clears the field.

In C#, an override's default value is taken from the type the call is made through. The base class's defaults for these two methods still need a look, so that calls through the base type and through ExcelMultiSelectionService behave the same. Other code that uses the old member names also needs to be found. Tests should cover these cases. A parameterless parse and update on several cells rewrites each formula and leaves division and fund fields unchanged. Divisional copies DivisionDisplayName. FundGroup copies the fund filter type and name. A selection that holds a composite formula is still refused.